On the Pfade tab of the main form, the browse buttons for master data and documents need to reject two wrong choices. Picking the Outlook Infodesk Config.xml as the master data file must be refused with a clear message. A documents folder whose path contains spaces must be refused unless spaces are allowed, and the message must name the option "Leerzeichen im Dokumentenpfad zulassen". In both cases the previous path stays in place. Users confuse these files easily, and a wrong path breaks the setup after it is saved.

The cmdStammdaten and cmdDokumente handlers open a file or folder dialog and put the result into txtStammdaten or txtDokumente. I still need to check how strictly they validate today. The rule I want: a master data choice that is the Outlook Infodesk Config.xml is refused with a message saying NICHT die Outlook Infodesk Config.xml, and txtStammdaten keeps its old value. A documents folder with a space is refused with a hint pointing to "Leerzeichen im Dokumentenpfad zulassen", and txtDokumente keeps folder\Docs. A later valid folder is accepted and then saved. The connector form's hint label also gets more height, which probably means its text about the config file gets longer.

To test this without a real user, I add Ui.Choose to the test helper. It queues the paths that the following dialogs receive. For a FolderBrowserDialog it sets SelectedPath. For a FileDialog it types into the name box and clicks Open, reached through reflection on private fields. The test queues the config file, then the folder with a space, then the valid docs folder, and confirms every message box with OK. It asserts that the refusal text is in Messages(1), the space hint is in Messages(3), and the saved Documents.RootPath is the valid folder. Those indices depend on how many messages come first, so I will check that order.